Two tax utilities, the one that transfers TDS into the last processed month and the one that resets that month's TDS to zero, each carry their own copy of the same per-employee sequence. It saves the TDS head, recalculates net paid, recalculates net salary, and commits or rolls back all three together. The copies already differ in how they call the database methods, and the transfer path repeats the same failure report three times. I want the sequence defined once and used by both utilities. The all-or-nothing behaviour and the reporting for each employee must not change.

Today the transfer utility handles each employee inside its else branch. It gets a transaction database from GetTransDB, begins a transaction, and calls objSalaryStructureDB.SaveTrans with the hashtable of amounts. Then it calls processDB.UpdateNetPaid and processDB.UpdateNetSalary, both with the "ATTEN" mode. It commits only when all three return a non-negative result. A committed flag and a finally block roll back on any failure and on any exception. Each of the three failure branches builds the same msg, appends the same header on the first failure, lists the employee, and bumps the same counters. On success the code counts the employee in mNetPaid and writes the transfer log entry.

The reset-to-zero utility has an almost identical block with the same ordering comment. The calls drift, though. There, SaveTrans is called without the trailing empty string and zeros. UpdateNetPaid gets extra "", 0, "" arguments and UpdateNetSalary gets "", 0. Here neither has them. Two copies of a transactional sequence are exactly where one side gets fixed and the other doesn't. The ordering matters: net paid and net salary are derived from the stored TDS head, so the save has to come first.

I'll pull the sequence into one method, SaveTDSAndNetPay. It takes the salary structure DB, the process DB, the column values, the processed month, the employee code, the grade id and the rounding flag, and returns a single result that is negative on any failure. Both utilities call it. I prefer this to a shared failure-reporting helper alone. That would remove the repeated message blocks but leave the transaction bookkeeping duplicated, and the bookkeeping is the part that is easy to get wrong. Since GetTransDB is called unqualified in both classes, the method probably belongs on their common base, but I still need to confirm where it fits. It has to keep the begin/commit/rollback-on-anything-else shape, including rolling back when one of the calls throws, so the finally-style guard moves with it.

The argument drift is the edge I have to settle before choosing one call form. I still need to look at the SaveTrans, UpdateNetPaid and UpdateNetSalary signatures and check that the extra empty strings and zeros in each caller match the parameter defaults. Only then can one set of arguments serve both utilities without changing what either one writes. The "ATTEN" mode is common to both and stays.

In this file the caller shrinks to one call plus one failure branch. That branch keeps the existing message text, the one-time header in strYearMonth2, the employee line and the counter updates. The success branch logs through UtilityAddLog and increments mNetPaid. The only difference is that the commit is no longer visible here, because it happens inside the helper before control returns. IDatabase is no longer referenced in this file, so the PelriZa.Interface using goes away. The reset utility gets the matching treatment: one call, then the existing recFailed/continue path or the success path.

A test should pin down the ordering and atomicity per employee. Make SaveTrans fail and check that neither update runs and the employee is reported. Make UpdateNetPaid fail, or throw, and check that the saved TDS is rolled back. Make UpdateNetSalary fail and check the same. On full success, the transaction should commit once, mNetPaid or recCount should go up once, and the log entry should be written. I also want a check that both utilities produce the same stored net paid and net salary for a given TDS value, which guards against the argument drift coming back.